The tabbed MDI sample exposes tab groups that users work with by mouse, but none of that mouse behaviour is exercised. Users should be able to drag a tab onto another group's tab strip to move it there. A scroll button should bring back tabs that don't fit on a strip. Dragging the splitter between two groups should resize them. Each of these actions should also log its events, in order, to the dialog's event log, because showing those events is the point of the sample. Without checks, any of these can break without anyone noticing.

The existing tests in this class drive the dialog through its menu using `Click(form, ...)`. They read the event log with `Log(form)` and reach private fields with `Field`. They cover selection and activation, for example the TabSelecting, TabSelected, TabActivated order. Nothing presses, moves or releases the mouse on a group's strip or on the splitter. Those are the interactions a user tries first in a tab-group demo, so they need coverage.

Sending real OS mouse input from a test is fragile. Instead I'll add two small helpers. `Shown` finds the visible controls on the form whose runtime type name matches, either "MdiTabGroupStrip" or "MdiTabGroupSplitter", and orders them by `Left`, so index 0 is the left group after a vertical split. I match by type name because these controls are probably not public types the test assembly can refer to. `Mouse` invokes the protected `OnMouseDown`, `OnMouseMove` or `OnMouseUp` on `Control` through reflection, passing a `MouseEventArgs`. This reaches the same handlers a real click would reach, without focus or timing issues.

For the tab drag, I first create a vertical group and clear `lvwEventLog`, so only the drag's events remain. I press near the left edge of the first strip. The pressed tab is the first one the strip shows, and that is the active tab, so I capture it as `manager.ActiveTab`. The drop target is probably resolved from the screen cursor position rather than from the move event's coordinates, which stay relative to the source strip. So I set `Cursor.Position` over the second strip, 60 pixels in from its right edge, before moving and releasing. Afterwards the tab's `TabGroup` must be `manager.TabGroups[1]`, and that group must hold two tabs. The log, filtered to TabDragging, TabMoving, TabMoved and TabDropped, must contain exactly those four in that order. Filtering keeps the assertion stable if activation events interleave.

For scrolling, the six tabs don't fit, so the strip shows the active last one. The right end holds the close button, then "next", then the button that scrolls back. Pressing at `Width - 44` should hit that back button. This ties the test to the strip's button layout, and the comment records that assumption. The log filtered to entries starting with "TabGroupScroll" must be exactly TabGroupScrolling, then TabGroupScrolled.

For the splitter, I record the left strip's width. Then I press on the splitter at x 1, move and release at x -49, a 50-pixel drag to the left. The left strip must end exactly 50 pixels narrower. That pins down that the splitter moves its neighbours by the mouse delta, not by some snapped amount. The log, filtered to Splitter* and TabGroupResiz* entries, must read SplitterDragging, TabGroupResizing, TabGroupResized, SplitterDragged, so that the resize events nest inside the drag. I need `System.Drawing` for the `Point` used with `PointToScreen`.